Every draw call builds a fresh VertexBuffer for circles, lines, the drag preview and particle strips, and never disposes it. These GPU resources pile up frame after frame until finalization catches up. Each per-frame buffer should be released once it has been drawn.

Right now the circle Draw method fills a vertices array, repeats the first point so the line strip closes, builds a new VertexBuffer sized numPoints + 1 with BufferUsage.WriteOnly, sets it on the device and draws through each pass of MainGame.effect. The buffer is a local that simply goes out of scope. VertexBuffer is disposable and holds native graphics memory, so dropping it leaves cleanup to the finalizer. Because this runs every frame, unreleased buffers probably accumulate quickly. The same pattern shows up in the line Draw, the main game's click-drag preview, and the particle strip and direction drawing.

The simplest fix is a using declaration on each local buffer, so it is disposed at the end of the enclosing block, after the draw calls that use it. Caching one buffer per shape would avoid the allocation altogether, but the vertex data and count change from call to call, so that is a bigger rework. One thing I want to check is that disposing a buffer still bound through SetVertexBuffer does not break later draws. Every site binds its own buffer before drawing, so it should be fine. To test it, draw many frames and watch that the count of live graphics resources stays flat.